The calibration dialog reports "completed" on the eighth click without sending the final calibration command. Errors while checking calibration status or verifying calibration data are silently treated as success. Switching the calibration selection also keeps stale state. All steps should run and failures should be reported.

In the step handler, m_F64FStep is incremented before the `>= 8` test. Clicks one to seven each send a command. The eighth click goes straight to the completion message and DialogResult.OK, so the last step is never sent. I'll call Calibrate(true) there before the message, and fix the comment to match. The argument probably marks this as the final step; I still need to check what Calibrate does with it. Separately, radios_Calibration_ControlChanged changes the calibration type but leaves m_F64SCalibration as it was. A flag from an earlier run can then carry over, so I'll reset it to false when the selection changes.

Two methods have empty catch blocks that fall through to `return true`. An exception while checking the status or verifying the data therefore looks like success. Rethrowing would bypass the existing m_CalibrationChannelMessage path the callers probably read. So each catch will set that message and return false. Tests should pin down three things: the eighth step sends a command, a thrown exception yields false with the message set, and changing the radio resets the flag.